When a sum_info is sent through DataContractSerializer, its TTID, its counts (PROCESS_OK and the others) and CREATED_DATE do not come back intact. They need to round-trip under the element names that existing consumers already read, so that those consumers keep working.

None of the properties on sum_info carries a DataMember attribute today. Under a data contract that probably means TTID, the nullable decimal counters and CREATED_DATE are dropped or never read. The names existing consumers expect are the auto-property backing-field names, such as <PROCESS_OK>k__BackingField. A plain DataMember would use the bare property name, which is tidier but would break those readers. So I give each member an explicit Name that matches the backing-field form. That covers all ten properties, including NOT_PROCESS, the four SEND_ counters and the non-nullable DateTime.

The test needs to pin two things. The first is the wire name. The angle brackets become _x003C_ and _x003E_ in the XML, so I check for _x003C_PROCESS_OK_x003E_k__BackingField in the serialized text. The second is a full round trip: TTID, a count (PROCESS_OK) and CREATED_DATE should all read back with their values unchanged.